Removing a handler from the calendar ActiveX control's events can throw a NullReferenceException when the event sink helper list was never created or has already been torn down. Unsubscribing should quietly do nothing in that state, so cleanup code never crashes.

Both remove paths, the one around OnChanged and the one that carries the "same teardown rule" comment, lock with Monitor.Enter(this) and then read m_aEventSinkHelpers.Count to walk the list of _DCalendarActiveXControlEvents_SinkHelper objects. The list holds sinks for both events and is released only when neither has any left, so it is probably null before the first add, or after a teardown. A remove that comes then, such as a repeated -= during disposal, dereferences null inside the lock.

I want the smallest fix that keeps the loop as it is. I treat a null list as a count of zero, so the for loop never runs and nothing else is touched. I could return early instead, but that would skip whatever the method does after the loop, and I would still need to check that this code copes with null. I also need to look at whether other readers of m_aEventSinkHelpers have the same risk. A test should remove a handler before any handler has been added, and again after every handler is gone, on both events, and expect no exception.